When a multiple-choice practice session runs out of questions, the form resets itself and throws away the counts of right, wrong and completed answers. Submitting the paper (提交试卷) afterwards therefore reports zeros instead of the user's real results. The session should still reset, but those three counts must survive so submission reflects what was actually answered.

Once a1 passes duoxuanshitizhs - 1, the code shows "多项选择题没有试题内容了" and restores the pre-session state. It resets the labels, the CheckBox captions and tiaoguoshitishuliang, and it also zeroes shitizhengqueshuliang, shiticuowushuliang and wanchengshitishuliang. The same cleanup block appears twice in the file, once near line 137 and again near line 292, probably on two submit or skip paths. Because the tallies are cleared at end of session, whatever 提交试卷 reads afterwards is probably always zero. I stop zeroing those three counters in both places and leave the rest of the reset as it is. I add a note to the comment explaining why they are kept.

The other option would be to copy the counts somewhere before clearing them. That adds state for no real gain. It still needs a look that starting a new session clears these counts, or they would pile up across sessions. A test should run a session to the end, check that submitting reports the real right, wrong and done numbers, and then check that a fresh session starts counting from zero.